The PDF report for a live test assumes every exam has the same fixed shape. It covers four parts (Hindi and English typing, Word, Excel). Each part is out of 25 and needs 9 to pass. Each question is marked by the one global scheme. Custom tests made by an institute break all three assumptions. They can include a PowerPoint part, set their own maximum and pass marks per part, and use their own question marking with partial credit and negative marks.

For those tests the report shows wrong totals, wrong pass or fail labels and wrong per-question marks, and it leaves PowerPoint out completely. The report should reflect the exam exactly as it was set, including the exam's name. Ordinary live tests should read as they do now.

The report code has two layers. The per-part data carries Results, MarksFor and PassMarks. It scores every question through ResultForm.Earned(q, ok, outs) and builds the section table from the static ResultForm.Scheme, with ResultForm.SchemeText in the footnote. The live summary builds PartInfo entries for four parts only. It compares each part's marks against the constants PartPass and PartMax. It prints "/ 25" and a fixed sentence that every part is 25 marks with 9 to pass. The total box is simply the number of parts in the test times PartMax. None of this can describe a custom exam.

The cause is that scheme, max and pass are global rather than properties of the part or the exam. So I attach them to the data. Each part's data gets an optional Scheme, Partial and Negative. Null means "use the current ResultForm scheme," which keeps every existing report unchanged. The live details get HasPpt, a Ppt data block, ExamCode and ExamName, and per-part Max and Pass fields, with a max of 0 falling back to 25. I could have temporarily overwritten ResultForm.Scheme while rendering. That is shared static state, though, and would leak into the on-screen result form. Passing the values explicitly is cleaner.

Inside the renderer I add a private Earned wrapper. With no scheme it defers to ResultForm.Earned(q, ok, outs). Otherwise it calls ResultForm's overload that takes the question's marks together with the partial and negative settings. The question card, the summary totals and the section table all go through this wrapper, so the numbers agree with each other. The section table reads its bands from the part's own scheme when there is one. Labels use SchemeLabel(s, scheme) and the footnote uses SchemeTextOf. Those ResultForm overloads need to exist with those signatures, so I must check them. I also widen Used to internal, probably so other report code can reuse the time line.

On the summary page, PartInfo gains Max and Pass, defaulting to PartMax and PartPass. An Own helper overrides them only when the test is custom. The total box sums each part's Max, and pass counting compares against each part's own Pass. The marks column shows the real maximum, and "marks lost" is measured from it. The footnote lists per-part pass marks for custom tests and keeps the old sentence otherwise. The info table shows the exam name for custom tests.

PowerPoint is added as a fifth part whenever the test is custom or has PPT. It gets its own efficiency analysis section when its data is usable. This also needs a Ppt field on LiveApi.Marks. MaxTotal on the details gives callers the same sum outside the renderer.

Edge cases need care. A custom part with max 0 must show 25, not 0. A custom test without PPT still lists PowerPoint, and it should appear as "not in test". A negative total is still clamped to 0 before the pass check. Tests should cover a standard live test rendering exactly as before: 25 per part, 9 to pass, four parts. They should also cover a custom exam with uneven maxima and pass marks plus PPT, checking the total box, pass counts and lost-marks order. Finally, a scheme with partial and negative marking should give the same per-question marks in the cards, the section table and the total.